In the SC relay-delay and temperature-alarm Get/Set helpers, the local variables have misleading names. The value the DCON and Modbus calls fill in and that is then stored as `p.responseTime` is called `rlength`, as if it were a reply length. The status code each method returns is called `ex`, which reads like an exception. This makes the helpers easy to misread and easy to get wrong when adding new commands. I want the names in all six methods to say what the values are. Behaviour, return codes and the public signatures must stay exactly as they are.

Each of the six helpers declares `short length = 0, rlength = 0, ex = 0`. `ex` is the status code. It is set to 15 when the command list has no entry, 12 when the reply does not start with '!', and `Var.ErrorCode.NotSupport` for unsupported protocols. Otherwise it takes whatever `doDCONCmd`, `doModbusCmd`, `modReadInt` or `modWriteInt` return, and it is the method's return value at the end. `rlength` is passed by ref as the last argument of `doDCONCmd` and `doModbusCmd`, and right after the call it is copied into `p.responseTime`. It never holds a length of anything. That name clashes with `length`, which really is a byte count and is passed to `ModbusByteToStr`.

The cause is only naming, but it matters. A reader who sees `rlength` next to `length` will assume both are sizes. Someone writing a new helper might then pass the wrong one to `ModbusByteToStr` or store a byte count as a response time. `ex` hides the fact that this is the function's result code that ends up in `return`. I will rename `rlength` to `resTime`, which matches the `p.responseTime` field it feeds. I will rename `ex` to `ret`, because it is what the method returns.

I am not restructuring the methods. The six helpers share a lot of duplicated DCON handling, and I am tempted to factor it out. That would change control flow, and it would mix a behavioural risk into what should be a zero-risk cleanup. I am also keeping `length` as it is, since it is accurately named. The renames stay local to each method body. None of these variables escape except through the ref arguments and the return value, so no caller and no signature of `doDCONCmd`, `doModbusCmd` or the `ModFun` functions is affected.

I have to get every use, in both the DCON branch and the Modbus branch. That includes the assignments of 0 after successful reads, the 15/12 paths, and the `default` case in the Set methods. It also includes the custom Modbus write in `Set_SC_TemperatureAlarmLimit`, which calls `doModbusCmd` directly and copies `rlength` into `p.responseTime` on both the success and failure sides. One comment in `Set_SC_Relay_DelayProtect` says "this call replaces both ex and rec". That has to become `ret`, or it will point at a variable that no longer exists. A partial rename would simply fail to compile, so the compiler catches any missed code reference. The comment is the only spot it cannot catch.

There are a few edge cases to preserve rather than fix. When offline, the value from `GetCmd`/`SetCmd` stands as the result. When online, the DCON call overwrites it. In the "not supported" logging paths of the Set methods, the return code stays at its initial 0. I am keeping all of that exactly as it is. It is probably worth a separate look later, but not as part of a rename.

A test should pin down that nothing observable moves. For each helper, it should cover offline with a missing command (returns 15) and a non-'!' reply (returns 12). It should check that a successful DCON call copies the response time out-parameter into `p.responseTime` and the reply into `p.rec`. It should check that the Modbus path returns what `modReadInt`/`modWriteInt` return and updates the description text, and that an unknown protocol returns `NotSupport`. If these results match before and after, the rename is clean.